The ending tests in this suite use PascalCase names with underscores, such as Finish_UnlocksItsAchievementsAndHardcore_StartsANewSave_AndAsksForTheEndingCutscene. The rest of the test code probably uses lowerCamelCase names like endingObject and setting. Rename these test methods to match that convention so the suite reads consistently.

Three [Fact] methods in this class are named with leading capitals and underscore separators: the finish test, the super-secret ending test on floor minus 7, and the demo-end tape test. The helpers they call, endingObject, setting and action, are lowerCamelCase, and those method names stand out against them. I plan to fold each name into one lowerCamelCase identifier by lowercasing the first letter and dropping the underscores. The words stay the same, so each name still describes the behaviour it checks. I am not adding spaces or changing to a sentence-style display name. The test bodies stay exactly as they are.

There is nothing to check at runtime. xUnit finds tests through the [Fact] attribute, not by name, so the same tests still run. What I still need to check is whether any filter, CI configuration or documentation refers to these tests by their old names. Other test classes probably need the same rename, so I will look through them too. No new test is needed, because the existing assertions already cover the behaviour.